When a report's stored procedure returns more than one result set, such as the report data plus the logo, all the sets end up merged into a single table. Reports then get mixed data. Each result set should come back as its own table, in order, as the SQL Server adapter used to return them, so report previews and exports work again.

For each row of the incoming table, the loop builds the arguments from the row's values. It uses the original version when the row is deleted. It then calls Llamar and merges every partial result into `salida` with MissingSchemaAction.Add. That is fine for procedures that return one set. Reports return at least two, data and logotype, and merging them folds unrelated schemas and rows into one table. The report code probably expects separate tables, the way DataAdapter.Fill named them: the sent name, then the name plus 1, 2 and so on.

So I index over the sets Llamar returns. The first goes to the table with the sent name, and each later one goes to that name plus its index. I look the name up in `resultado` and create the table only if it is missing, so repeated rows keep accumulating into the same tables. I'll check whether `salida` is still used anywhere once it leaves this loop. A test should check that a two-set report yields both tables with the right names, and that a single-set call still lands in one table under the sent name.